The label editor fails in two cases. Disabling it before it has loaded throws, and so does asking it for its data after ShowData(null) has cleared it. Both should work quietly. A disabled, unloaded editor should show no label surface, and GetData should return null after a clear, so the form can reset and toggle the editor safely.

In LabelEditor, OnEnabledChanged sets designer.paper.Visible = Enabled without checking anything. The designer is only created by CreateFace inside OnLoad, so setting Enabled on an editor that has not loaded throws a null reference. GetData has the same problem: ShowData(null) stores null in m_labelData, and GetData then writes result.PaperData with no check. The fix is a null guard on the designer in OnEnabledChanged. According to the comment to add there, InitFace hides the paper anyway, so skipping the assignment before load loses nothing. GetData also needs a null guard so it returns null. OnLoad should call base.OnLoad, and the dialog the editor opens should be disposed after use.

The test in FrmMain should pin down both paths. It constructs an editor with the form, disables it before it is shown and disposes it, and this must not throw. After saving, it calls ShowData(null) on frm.labelEditor and asserts that GetData returns null.